Two test classes each keep their own private helper for reading the page titles on the navigation stack, and one test repeats a by-hand swap of the backend URL to an unreachable address. That duplication keeps growing. These helpers should live in the shared phone test harness so every test uses one version. A new check is also wanted: a failed device-data reload should raise an alert and keep the data already shown.

Right now this Android head test class has a private static Stack() that maps Phone.Navigation.Navigation.NavigationStack to page titles. It uses that to check the page stack after launching for "MC-1001" and after tapping a notification for "MC-1002". The other UI test class has the same one-liner. It also points ApiCall.BASE_URL at a closed loopback port inside a try/finally and then sets it back to Phone.BackendUrl. I'm about to write a second test that needs the backend out of reach, and I don't want to copy that block a second time.

So I'm moving Stack() onto the Phone harness, next to Shown, and adding a WithoutBackend(Action) wrapper there. The wrapper keeps the try/finally, so the URL is restored even when an Until inside it times out and throws. That matters because ApiCall.BASE_URL is static, and a URL left broken would make later tests fail. In this class the only change is to delete the local helper and call Phone.Stack() instead. The expected title arrays stay exactly the same. The new device-data test should pin down two things: the alert count for "Unable to load device data." goes up, and model.Data still holds its 82 points afterward.